When the payment gateway sends the same paid-order callback several times at once, the member's points are credited more than once. Each paid order should add its points exactly once, however many callbacks arrive, so balances stay correct.

Today the callback runs two statements through db.ExecuteSQL. The first marks the order paid with payStatus=0, but only where payStatus<>0. The second adds point to remainPoint for the manid with no condition at all. A repeated callback that arrives after the order is paid changes no order row, yet still credits the balance. Any early return on payStatus probably happens before this point, so several simultaneous requests can all get past it. The array form of ExecuteSQL only reports success as a whole, so I can't check the first statement's row count and skip the second.

Instead I make the balance update carry the condition itself: it adds points only when an exists check finds the order with payStatus<>0. I run it first and mark the order paid after, in the same batch, so the check still sees the order as unpaid. I am assuming the batch runs as one transaction, and a concurrent one then sees the order paid once this commits. A test should fire about eight concurrent callbacks for one new order and check the balance rose by exactly one order's worth.